Several of the DravaBex Excel functions give wrong or broken results. The sheet-name function returns the workbook name in brackets in front of the sheet name, when users expect only the sheet name. The conditional max/min lookup functions, vertical and horizontal, fail when the key range contains empty cells, so a single blank aborts the whole lookup. The weighted-average function returns a formatted percentage instead of a plain number that other formulas can use. The goal is a bare sheet name, lookups that skip blank cells, and a numeric weighted average.

The sheet-name helper calls `XlCall.Excel` with `xlSheetNm` on the reference cell and returns the string as is. That string is in the "[Book]Sheet" form, so the caller gets the workbook prefix as well. The smallest fix is to keep everything after the first closing bracket. `IndexOf(']') + 1` gives 0 when there is no bracket, so a value without a prefix passes through unchanged. A workbook name containing ']' is unlikely. Because only the first bracket is searched for, a ']' inside the sheet part would be kept.

In the four lookup loops (max and min, each with a column offset or a row offset), each cell in the key range is compared with `cell_inter.get_Value(Type.Missing).ToString()`. For an empty cell `get_Value` returns null, so the call throws. The exception probably falls into the function's catch and hides any real match. I use `Convert.ToString` on the value cast to object. That turns null into an empty string, so a blank cell simply fails to match a non-empty lookup value. The cast to object matters because the value is dynamic. Without it, the `Convert.ToString` overload would be chosen at runtime, which could behave differently. A null check before `ToString` would also work, but putting it in the comparison keeps all four loops the same and easy to read. One edge case: if the lookup value is itself an empty string, blank cells now match. The offset value already has its own null check and `continue`, so that case is handled.

The weighted average builds a rounded string with the current culture and then passes it through `FormatHelper.AsPercentageValue`. I parse it back with `double.Parse` using the same culture, so the function returns a number. Formatting and parsing with the same culture keeps decimal separators consistent. The function's declared return type and registration probably have to allow a double. That, any callers expecting a string, and other uses of `FormatHelper`, still need a look.

Tests should check that the sheet name has no bracketed prefix. They should check that max/min lookups over a key range with blank cells still find the right matches in both orientations. They should also check that the example in the weighted-average comment, weights 1 and 3, returns 17.5 as a number.